The Services86 converters do not bridge the two type families they exist for. Their "internal" side is written against the Services86 proxy types, not the CRM service types. So ToServices86 and FromServices86 map a type onto itself, or fail to compile where a body already builds CRM objects. This affects ParticipantSyncData and its siblings (OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard). Each converter should accept and return the ZenreTix.CRM.Services types on the internal side, so calls from the CRM layer resolve and round trips work.

Inside ZenreTix.Services86.Converters, an unqualified ParticipantSyncData probably resolves to the proxy type in ZenreTix.Services86. The parameter of ToServices86 and the return type of FromServices86 are also fully qualified as ZenreTix.Services86.ParticipantSyncData, so both ends of each method name the same type. The array FromServices86 makes the mismatch plain: it is declared to return ZenreTix.Services86.ParticipantSyncData[], but it allocates a new ZenreTix.CRM.Services.ParticipantSyncData[]. The bodies were written for the CRM types, and only the signatures name the wrong namespace. I could add a using alias or rework the namespaces. Requalifying just the internal-side signatures to ZenreTix.CRM.Services is smaller, and it matches what the bodies already expect. Dashboard uses the global:: prefix, and I keep that style there.

The same fix belongs in every sibling converter: OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard. Converters that call into each other must agree, such as AppointmentSyncDataConverter using the participant array overload, and PluginResponse going through ChangedDataConverter for Changes. Those still need a look to confirm their own signatures match. The null-source early return is left untouched. Tests should pin down that a CRM object converts to the proxy and back with all fields intact, including StreetAddress, PostalAddress and PersonAddress, each of which can be null on its own. They should also check that a null source gives null, and that arrays keep order and null slots.